The pause menu's "restart block" is only checked immediately after a "restart chat", on the very first chat of a block. There, restarting the block and restarting the chat look the same, so nobody is verifying what matters. When a participant is on a later chat in a block and chooses to restart the block, they should go back to that block's first prompt, in a fresh room. The done record should reflect that first prompt. This needs its own coverage, independent of the chat-restart scenario.

Today one test does everything. It pauses, resumes and restarts the chat for subject 0. Then, in the same session, it pauses again and clicks RestartBlock. After the click it asserts that the chat_fmri scene loads a third time, that DBManager.chatroom reaches 3 and that the pause-event list matches. Because the subject is still on the block's first chat, a block restart that wrongly behaved like a chat restart would pass. The pause-event list is checked only at the very end. That list has four entries, ending in restart_chat, and the block restart adds nothing to it, so the check says nothing about the block path.

I'm splitting this in two. The first test keeps the pause, resume and restart-chat flow and checks the pause events right after the chat restart, which is where that list belongs. The second test starts from Subject(1) and sets DBManager.ids to { 1, 0 }, so the subject is probably already on the second chat of the block with a set partner pairing. It enters the chat, opens the pause menu and clicks RestartBlock. It then waits for chat_fmri to load a second time and for the moderator to reappear. The moderator text must name DBManager.prompts[0, 0], the block's first prompt, not the prompt of the chat being left. The done record must read pid 0, room 2, id1 0, id2 0. That pins down the prompt index, the move to a new room and the partner ids.

The prompt indexing is being realigned elsewhere at the same time. The likability post now indexes order1 and order2 with prompt_id minus one, and order1 is changing. So these expectations should use prompts[0, 0] rather than any shifted index. The chat tests' expected prompts have to move in step with that.